The project-management case overview box (ProjectManage/GetCaseOverviewBoxWithPaging) has no test showing that it lists the cases of a business set up only through 工单事件配置表. That is the business whose event sits in the planned-projects table (工程计划事件表) and whose case stands at a step of its flow. Nothing checks what each listed case carries: case number, current step, project name, operation type and summary. Nothing checks that an unconfigured business type is refused. A regression in this configuration-driven listing would go unnoticed. It should be covered alongside the other endpoint tests.

The overview box is driven by configuration. A row in 工单事件配置表 names the business type, the event, the table holding that event's rows (事件主表) and which column feeds the summary (摘要字段). From there, the endpoint probably reaches the case through 工单流程状态表 and the flow tables. I don't want to change the endpoint. I want to pin down what it returns for one such business, end to end against the database, the way the neighbouring tests in this fixture do with Execute, Get, All and V. Mocking would miss the real risk, which is the joins between these tables.

To make the case visible I have to build the whole chain. That chain has these pieces:
- the configuration row, with the event table 工程计划事件表, summary column 项目名称 and permission ',工程管理' so it matches the sysType I query with
- an event row in 工程计划事件表 with its project name
- a flow in FLOWCTRLTBL
- a node in FLOWNODE named 计划审核
- a matching 工单流程节点配置表 row giving operation type 审核
- a 工单流程配置表 row
- the 工单流程状态表 row linking the event to case W173C-1, not finished
- a LANDFLOWGLOB row with 历史标志 0 that points at the node's activity ID, so the case sits at 计划审核

The activity ID is flowId * 10 + 1 in both FLOWNODE and LANDFLOWGLOB. If those two drifted apart, the step name would not resolve.

The test must be rerunnable on a shared database, so it first deletes every row it is about to insert. It keys those deletes on the business type, event name, case number, flow ID and flow name. All identifiers carry a 173 marker, and the flow ID 1730201 is unlikely to collide with other fixtures. The dates are set in 2031 so they stand apart from other data. I'll still have to check that no other test uses these IDs.

The query leaves every filter blank except sysType (工程管理) and businessType. Because businessType narrows to my business only, I can assert the exact list rather than "contains". The listing should hold exactly one ProjectItem. Its CaseNo, ActiveName, 项目名称, OperType and Summary should read W173C-1, 计划审核, 东路改管173, 审核 and 东路改管173. The summary equals the project name because that is the configured summary column. That single string checks several things at once:
- the case joins to its live step in LANDFLOWGLOB
- the event's own columns come from the configured table
- the operation type comes from the node configuration
- the summary follows 摘要字段

I'll pass cases.ToString() as the assertion message so a failure shows what actually came back.

The refusal side is just as important. For a business type no configuration row names, such as W173none, I expect statusCode 1004. That is presumably the endpoint's code for an unknown business, and I should confirm it against the controller before relying on it. The box URL is built once with a placeholder so both calls differ only in businessType. The business type and sysType are URI-escaped because they are Chinese text. The plain ASCII W173none goes in unescaped.

Nothing outside this test file needs to change. If the assertion fails, that points to a defect in the endpoint or in my setup, and I'd look at the endpoint's joins before loosening the expectation.